Subsection records in the acupuncture data produce broken output and failed lookups when their text is anything but plain ASCII. If a name, content, or file path contains an apostrophe, ampersand or angle bracket, the XML export is malformed and the HTML report renders wrong or cuts off. Loading current subsections with no filter fails with an SQL error. Looking a subsection up by a name in a non-Latin script finds nothing even though the row exists. All of these should work for any text the user can enter.

The subsection class builds its XML by hand. Each text field (PunchSubSection, PunchSubSectionName, PunchSubSectionContent, PunchSubSectionPictureFile, PunchSubSectionVideoFile) is dropped between single quotes as an attribute value with no processing. Content text often holds an apostrophe, and file paths can hold an ampersand. Either one produces XML that no parser will accept, and everything after the bad attribute is lost. The HTML report has the same gap: the same five fields go straight into the span markup, so a stray "<" or "&" in a description is read as markup instead of shown as text.

For the XML side I will escape each value with System.Security.SecurityElement.Escape. It handles <, >, &, double quote and apostrophe, which covers the single-quote delimiter used here. Adding a whole XmlWriter path would mean rewriting the method, and the rest of the class follows the same concatenation style. For the HTML side, System.Net.WebUtility.HtmlEncode is the right tool. It does not need System.Web, and it returns null for a null input, so a missing field still adds nothing to the string, just as it does now. The XML lines already check for null before appending, so escaping inside those checks changes nothing for absent fields. I am leaving the numeric fields such as XCurrent and XStatus alone, since their ToString output has nothing to escape.

The header loader starts its query with "WHERE XCurrent = 1". When a filter is given, it appends the filter and then " AND AcuPunchSubSection.XCurrent = 1". When no filter is given, it appends " WHERE AcuPunchSubSection.XCurrent = 1", which puts a second WHERE in the statement, and the database rejects it. The empty-filter branch should join with AND, like the other branch. The condition ends up stated twice, which is redundant but valid. The filter branch also depends on the caller starting sFilter with a conjunction. That contract probably needs a look at the call sites, but I am not changing it here.

The lookup by name compares PunchSubSectionName against a plain string literal. If the column is nvarchar, a literal without the N prefix goes through the database's code page first. Characters outside that page become question marks, so a name in a non-Latin script never matches. Adding the N prefix keeps the literal as Unicode. The existing quote doubling stays as it is, and a null value still becomes an empty string.

Nothing else needs to change with this. The method signatures and the XML attribute names stay the same. Anything that reads the XML back through a real parser will get the original text, because the parser unescapes it. Anything that parsed the old output with string matching could see a difference, but only for values that were producing broken XML before.

For tests, I want a subsection whose content includes an apostrophe, an ampersand and angle brackets. The XML output should load in XmlDocument and round-trip each attribute exactly. The HTML output should show those characters as encoded text, and a null field should still emit an empty value. The header loader should build a query with exactly one WHERE when the filter is null or empty, and it should still run with a filter that starts with AND. A name lookup with non-Latin characters should find the stored row, and a name containing an apostrophe should still match.